Several Word document builders each carry their own copy of the helper that turns a text line into a paragraph, and the copies disagree: some turn a null text into an empty line and this certificate builder does not. Every printed document should format lines the same way, including null values.

This certificate builder has a private static `Line(text, bold)`. It builds a `RunProperties`, adds `Bold` when asked, and wraps a `Text` with preserved spacing. Unlike the attraction and special-document copies, it passes `text` straight into `Text` with no `?? ""`. A null field from the certificate data may therefore behave differently here than in the other prints. The root cause is duplication, so I am moving one public `Line` into `WordHelper` with the null-to-empty behavior and deleting the private copies.

I am adding `using static IS.DaldeNia.UI.Common.Helpers.WordHelper` so the existing `Line(...)` call sites stay unchanged, instead of qualifying each call. The `DocumentFormat.OpenXml` import was probably only needed for `SpaceProcessingModeValues`, so I am dropping it, though I still need to check that nothing else in the file uses it. A test should pin down that `Line(null, false)` gives a paragraph with empty, space-preserved text, and that `bold` adds `Bold` to the run properties.